The build fails because `DictionaryExtension` is declared as a full static class in two files, and both define `TryGet`. I want one extension class that compiles, with `TryGet` and `MergeDictionary2` still callable as before, so tests can exercise both.

Right now this file declares `public static class DictionaryExtension` with its own `TryGet` and `MergeDictionary2`. `DictionaryExtension.cs` also declares `DictionaryExtension` and has a `TryGet` (the "按key取值" one). Two non-partial declarations of the same type cannot be compiled together, and neither can two `TryGet` overloads with the same signature.

I'll make both declarations `partial`. I'll keep `TryGet` only in `DictionaryExtension.cs` and delete the copy here, leaving `MergeDictionary2` in this file. I'll also update the header comment to say where `TryGet` lives. I'm not renaming the class or deleting this file: callers already use these as extension methods on `DictionaryExtension`, and this keeps the merge helper where it is.

One thing still needs a look. I should confirm the remaining `TryGet` returns the type's default for a missing key, as the header promises.

A test should pin down these points:
- `MergeDictionary2` keeps the first dictionary's value for a shared key and adds missing keys from the second.
- It returns the same instance as the first dictionary.
- A null first yields a new dictionary.
- `TryGet` on an absent key gives null for string values.